The Surface group on the Surfaces ribbon tab is broken. It has no label or icon. Its add-to-surface, remove-from-surface and new-surface menus can't be used, and opening them can fail outright because nothing is ever set up behind them.

The group should look and behave like the other ribbon groups. It needs its localized caption and 32-pixel icon. "Add to surface" (plain, as boundary, as exclusion area) and "Remove from surface" should act exactly as they do from an entity's context menu. "New surface" should offer the Regular, Refined, Interpolated and Triangulate2D meshing methods.

Right now the view model declares its state but never initializes it. The fields addToSurfaceItems, removeFromSurfaceItems and meshingMethodItems are Lazy wrappers. Because nothing assigns them, a property like AddToSurfaceItems, which reads addToSurfaceItems.Value, dereferences null as soon as the ribbon binds to it. The four surface commands and the new-surface command are also unassigned, and Text and ImageKey are never set. That explains both the blank group and the dead menus. Nothing binds the group either, so it probably never receives the selection messages that drive isAreaSelected and isLineSelected.

The fix belongs in a parameterless constructor. Field initializers can't do this job, because the meshing-method Lazy factory has to reference this.newSurfaceCommand, and C# does not allow this in field initializers. For the surface commands, I don't want to write new handlers. I'll obtain them through ApplicationCommand.Create with the keys the entity context menus already use: AddToSurface, AddBoundaryToSurface, AddExclusionAreaToSurface and RemoveFromSurface. Their parameters are the same, so the ribbon and the context menu will share one behaviour rather than drifting apart. The new-surface entry is local to this group, so a DelegateCommand over NewSurface is enough. Each meshing-method menu item carries its MeshingMethod value as the command parameter.

Keeping the collections lazy means the menus are only built when first shown. The add and remove collections start empty and are probably filled from the current surfaces later. The meshing-method list is fixed at four entries: Regular, Refined, Interpolated, Triangulate2D. Each has its own resource caption and image key. The constructor ends by calling Bind(), which should subscribe the group to the event aggregator through the base class. I should still check that Bind is safe to call at this point in construction and doesn't touch anything not yet assigned. That is why it goes last.

A test should construct the view model and check several things. Text should equal the Surface resource and ImageKey should be "RibbonTabSurfacesGroupSurfaceIcon32". AddToSurfaceItems and the remove collection should be non-null and empty. The meshing-method menu should hold exactly those four entries in that order, each wired to the same new-surface command with the matching MeshingMethod parameter. The surface commands should also resolve to the same keys the context menus use.